On a first install, the VIP and sales-promotion (7-day purchase) configs are missing, because those features read their cached config before they ever fetch it. Before login, the loading scene should make sure both configs are on disk, so first-launch players see correct VIP and promotion data.

Today the loading scene finishes the version check, sets progress to 0.3 and calls Login straight away. VipLogic and SalesPromotionLogic read their config from local storage before they request it from the server. On a fresh install nothing is cached, so on the first start they work from an empty config. The fix is to fill the cache during loading, before Login runs. I could change each logic class to wait for its own fetch, but a gate in the loading scene is less invasive. It leaves the existing read-then-fetch flow in those classes alone.

I'll add a small helper that takes a file name, a fetch call and a continuation. If LocalStorageHelper.GetConf(file) already returns something, it goes straight on to the next step. Otherwise it calls UpdateVipConfig("0", …) for the VIP config and GetPurchaseCfg for the sales config. It parses the JSON and writes the "data" field with UpdateConfToFile, then continues. The two helpers are chained, with Login at the end.

Login must still happen if something fails. A failed request, unparseable text or a missing "data" field all produce "{}". In that case nothing is written and the chain continues, so an empty config is never cached and the next launch retries. Tests should pin these cases:
- A cached file skips the fetch.
- A successful fetch writes exactly the serialized data.
- A failure still reaches Login without writing anything.